The recipient-count checks in message reading and in recipient selection each copy the count into a one-use local and then test the local. The extra variables add clutter without adding clarity. The bound should read directly off the collection, and behaviour and error messages must stay the same.

In the message reader, after the header check, the code copies `e.Recipients.Length` into `n` and then calls `Wire.Check(n is >= 1 and <= 64, ...)`. Nothing else uses `n`. The profile's recipient selection does the same with `count` taken from `result.Count` right before its `Wire.Check`. I can fold each local into the pattern expression, checking `e.Recipients.Length` and `result.Count` directly. The bounds of 1 to 64 and both Russian messages stay exactly as they are. Before removing `n` I still need to look for any later use of it in that method. If it were read further down, the local would have to stay.

Semantics don't change. In the selection path, self is added before the check, so the comment's edge cases still hold: 64 contacts plus self fails, and an empty selection without self fails. Tests should keep pinning 0 and 65 as rejected and 1 and 64 as accepted in both places.